Clearing a stage leaves play running: the stage manager reports it as playing again, even though it is also marked cleared. On an ad stage, the post-clear ad path misses the final stage of the list. The ad polling that starts after the clear also stops once the scene reloads. After a clear, play should stay stopped and the ad flow should finish for every stage.

Right now GameClear advances the stage number through StageObjectFactory, hides the reward canvas, and then sets StageManager.playing back to true while cleared stays true. A cleared stage should not keep accepting play, so I'm making it false. GameManager's Clear path does the same thing, so it needs the same fix, or the two will disagree. The handler that runs after the clear tests IsAdstage together with CurrentIndex < stageList.Count. By that point GameClear has already advanced the index. That means the test is off by one and fails on the last stage of the list. The existing comment already says "hence the -1" and points to the matching test in GameClear, so I'm using CurrentIndex - 1 to line the two tests up, rather than moving the index advance.

The other problem is StartCoroutine(ShowAdsCall()). It runs on this Game object, which is destroyed with the scene load, so the polling dies along with it. I'm starting it on the StageObjectFactory singleton instead, because that object stays across the load. I still need to check that ShowAdsCall doesn't reach back into fields of the destroyed Game.

The tests should assert that playing is false and cleared is true after GameManager.GameClear. If the harness allows, they should also cover an ad stage that clears the last entry of stageList, and polling that survives the reload.